On the product page, the screenshot strip's arrow buttons do not animate the strip from one slot to the next. The comment list also does not refresh when a new page of comments arrives. Both should work, so users can browse screenshots and read comments.

Timer1_Tick holds the slide logic for the screenshot strip. It steps the strip and snaps on the last tick once curTime reaches moveTime. dg_DataSourceChanged reads dg.DataSource as a DataTable and rebuilds the comment panel from it. Neither sub has a Handles clause, and nothing I know of wires them with AddHandler. As a result Timer1 can start and tick without moving anything, and new comment data never reaches the panel. The other partial of frmProInfo wires Load and Timer2 through Handles clauses. Adding Handles Timer1.Tick and Handles dg.DataSourceChanged matches that style and keeps each handler's wiring next to the handler.

I still need to check that no AddHandler for these two events exists anywhere else in the class. If one does, each event would fire twice, and the slide would run at double speed.

A manual test should click an arrow and confirm the strip moves exactly one slot (perLong) and stops. It should also check that a new comment page replaces the shown controls. A null source should keep the current panel, as the existing comment says.